The FacilitySpecificOutputTypeMode enum has several alias members that share a value with a canonical member: SingleFacility, All and IsFacilitySpecific equal SingleFacilityType, and Additional, IsRoutable and the long FieldComputer alias also duplicate other members. Callers use these names interchangeably, which hides what each specification actually means. The aliases should go, and every use should name the canonical member so the enum has one name per value.

At present the FacilitySpecificOutput constructors in this file all chain to the main constructor with FacilitySpecificOutputTypeMode.SingleFacility. These are the overloads taking a FacilityCode with mini-grid parent keys, the one taking a single FacilityCode, and the medium-only one that passes an empty enumerable. SingleFacility is declared as SingleFacilityType, so the value is the same, but the name is one of the aliases I am dropping. Once the enum keeps only SingleFacilityType, ModuleFacilityTypes, RoutableFacilityTypes, FieldComputerSurveyFacilityTypes and the other distinct members, these references will no longer compile. I could keep SingleFacility as the only surviving alias, but that defeats the cleanup, so all three constructors name SingleFacilityType directly. Behaviour does not change, because the underlying value is identical.

Other places need the same treatment. The scenario GUID generator compares against SingleFacility. The menu strategies filter on IsFacilitySpecific. The scenario list uses All and Additional. I also need to look for any remaining uses of IsRoutable and the FieldComputer alias. Because aliases are equal values, the enum's ToString can currently return any of the names for a value, so once only a single name remains the generated text in the scenario template may read differently. A test should confirm that each constructor overload still reports SingleFacilityType, including the empty-codes overload.